In the course tree's user section, each user's folder under CrossInterval, Graviton and Program shows the current user's pulse-based brake-level trainings instead of that user's own. Every folder should list only its own user's trainings, so users are not shown someone else's courses.

Inside the switch on ctype, the CrossInterval/Graviton/Program case calls Manager.Instance.getUserCourses with CourseType.ctBrakeLevel and `user`, the current user, even though the surrounding loop is building the folder for `u`. The comment states this, but it means every per-user folder gets the same headers. The fix is to pass `u` to getUserCourses and update the comment to match. The filter on AllPointsWithPulse or FixTargetPulse stays as it is.

The loadContinuable(h, user) call right after also takes `user`. I leave it alone because it probably concerns the viewer's continuation state, not which courses are listed, though I should check that. A test should save a pulse-based ctBrakeLevel course for two users, build a CourseTree for the first user in Program mode, and check that each user folder under COURSE_USER holds exactly its own single course.